The main UI controller is hard to read. Parameter and local names are cryptic: a button handler takes `obj`, the tankman tip updater takes `n` and `o`, and the hint refresh uses `haveComId`, `tempTaskMap` and `tTask`. The sign-in hint also checks a bare `status == 1` instead of the named day-status value. I want these renamed to say what they hold, and I want the magic number replaced with the existing enum member. This is purely for clarity. The task and sign-in markers must light up in exactly the same situations as they do now.

`RefreshHint` sets two markers. For the task marker it walks the Main task map from `TaskList.DataHandler`. If any task there has status `StatusUnGet` or `StatusGetNoAccept`, it sets a flag and breaks. Only when the flag is still false does it scan the Daily map the same way. The result goes to `m_taskHint.SetActive`. For the sign-in marker it clears `m_signInHint`, then reads keys 1 through 7 from the SignIn data handler. On the first entry whose status equals 1 it turns the marker on and stops.

None of this is wrong behaviourally. The problem is that the names mislead or say nothing. `haveComId` suggests an ID lookup, but it really means "some task can be claimed". `tempTaskMap` and `tTask` are noise. So I'll rename them to `hasTaskToClaim`, `taskMap` and `task`. `taskMap` stays one variable reassigned for the Daily pass, as it is today. I could have split it into two locals or pulled the loop into a helper taking a `TaskType`. That would be cleaner, but it is a structural change, and I'm keeping this to renames. The short-circuit order stays the same: Main first, Daily only if Main found nothing.

The literal `1` in the sign-in check is the one real risk. I want to compare against `(int)DayStatus.canTodo`. That is only a pure refactor if `canTodo` actually has the value 1. I need to open the `DayStatus` definition and confirm it before relying on it. If it isn't 1, swapping it in silently changes when the marker appears. The cast to `int` matches how the task statuses are compared, so `status` is probably an int field. I'll confirm that as well.

The parameter renames are local to the method bodies. `OnButtonTankmanClick` never reads its argument. `updateTankmanGuidTips` has an empty body, and I'm renaming its parameters to `nValue` and `oValue` to match `updateTankGuidTips`. C# callers pass these positionally unless named arguments are used. I should search the project for any call to these two methods using named arguments. I should also check whether the button handler is wired by name through a UI event system that cares about the parameter name. Usually only the method name matters, but it's worth a quick check. Nothing else in the file should need to change.

A test, if one is feasible around the data center singleton, should pin down the marker outcomes. The task marker should be on when only a Daily task is claimable and Main has none. It should be on when a Main task is claimable. It should be off when neither map has a task in either status. The sign-in marker should be on when any of keys 1–7 has the "can do" status, and off when none do. Running these before and after the rename should give identical results. The key case is confirming the enum value equals the old literal.